Two things go wrong with offers today. The debug offers configuration gives the "extra_coins_prince" offer a stray "tier_20" field where every sibling offer has "country": "*", so that offer probably fails targeting in debug builds. Also, when the game resumes and preloads offers after a pause, state left over from the previous sync stays in place while the new data loads. Both should behave like the other offers and like a fresh load, so that debug testing and resumed sessions show the right offers.

The debug pool in RaldanoBridge is one long hand-built JSON string. Each special offer ends with "locale": "*" and "country": "*", except "extra_coins_prince", which has "tier_20": "*" instead. It looks like a slip, perhaps a tier value typed into the wrong key. Without a country key, the offer probably fails whatever locale or country matching the provider does, so the Prince offer would not show during debug runs even when its purchase-count and launch-day conditions hold. The fix is to make its targeting fields match its siblings, rather than teaching the parser to accept a missing country.

The unpause path clears needToPreloadAfterUnpause, reads the data from GetAdditionalSyncInfo, and passes it straight to DeserealizeAndLoadTexture. Nothing resets what the previous sync left behind, so the new load probably runs on top of stale entries or textures. I want to call ClearCurrentSync after reading the info and before deserializing. That order matters: if the clear also drops what GetAdditionalSyncInfo returns, reading first keeps the payload. I still need to check what ClearCurrentSync resets, and whether an empty info string then leaves the bridge in a sane empty state.

This goes with database work elsewhere. Offer history is now filtered by the requested type, condition queries are released in a finally block, and the gap between sessions counts from the last session's end. A test should pin down that a garbage offers pool leaves no offers and no init error, while prices still resolve. For the debug string, a quick check that every offer entry has a country key would catch this kind of slip.